The public field that holds the path to the editors.ini settings file is named `filenamePickUp`. The name misleads anyone reading the save and load code. It should say plainly that it is the ini file path and use the same naming style as the other public members.

`filenamePickUp` is a public string built as Path.Combine(Program.IniDataFolderPath, "editors.ini"). The save routine creates the ini folder if it is missing, then writes saveDataMaker() output to this path through a StreamWriter. LoadData returns early when the folder or the file is missing, and otherwise opens the file with a StreamReader. The value is right. Only the name is the problem: it reads like a leftover from some "pick up" feature, and its lower camel case clashes with PascalCase members such as EditViewStack and ShownMemos. I'll call it IniFileName.

This is a pure rename, so the path, the folder creation and the early-return checks all stay the same. Because the field is public, other classes may reference `filenamePickUp`. I still need to search the project for those uses. A build will catch any I miss. No behavioural test is needed, but an existing save-then-load round trip should still pass.